When ads are not removed, the ad manager never sets the banner strip's height, because both screen-size branches are empty. The game and ad camera split therefore ignores the banner. The banner strip should be phone-sized on screens up to 800 pixels tall and tablet-sized on taller ones.

In AdManger, when GCInfo.removeAds is 0, the check on Screen.height has two empty branches, so adsHeight keeps whatever value it had before. The camera setup then splits the screen with adsHeight / Screen.height: mainCamera takes the part above and adsCamera the strip below. Its comment still describes a 100-pixel strip. I'll set 50 for heights up to 800 and 90 above that, to match phone and tablet banners. Because the first test is <= 800, a screen exactly 800 tall gets 50, and the overlapping >= 800 branch only catches taller screens.

The comment needs updating to the new figures, 0.0625 and 0.9375 on 800 pixels. I still need to confirm that this sizing runs before the camera rects are set, and that the division is done in floating point. A test on the 1280×800 screen that Play sets should pin the main camera's y at 0.0625 and the ad camera's height at the same fraction.